The level baker logs "Bake complete." but never saves anything. When the generator reports a seed for a level, the result is dropped. Each found seed, with its parameters and star count, should be stored in the level pack being baked, logged, and followed by baking the next level, until the pack's last level is done.

Today OnSeedFound is empty. The generator calls back with parametersID, seed and starCount, and the baker drops them. Nothing lands in levelPackData, and the bake never moves past the first level. The callback is the natural place to act, because it is the point where the seed is actually known. Polling from somewhere else would add nothing.

The callback should bail out if levelPackData is null, or if levelID is already past targetMaxID. A late or stray callback must not write outside the pack or restart baking. Otherwise it creates a BakedLevelConfig through ScriptableObject.CreateInstance, fills in seed, parametersID and stars, stores it with levelPackData.SetLevel(levelID, level), logs the pack, level and values, and calls BakeIncremently to continue. I still need to confirm that BakeIncremently advances levelID itself, or the same slot gets rewritten. A test should check that each level in range ends up with the reported seed, parameters and stars, and that nothing is stored beyond targetMaxID.